The home delivery settings editor does not yet answer the reorder requests that the generic editor sends to its data-access classes. Those rows have no order of their own. So both requests, moving one row and sorting alphabetically, should be accepted but change nothing and report false. The editor should then behave the same way as the other settings editors.

This class currently loads and saves HSE rows, including fields like HSE_ServiceTimeAdditionalStopSeconds. It offers nothing for the move-up/down or alphabetic-sort requests that other editors, such as the import, order-rule and ferry-departure ones, are getting in the same pass. A home delivery setting row has no sort column, so there is nothing to move. The honest response is to do nothing and return false, not to invent an ordering or call a stored procedure that probably doesn't exist. Payment import is different because it really does reorder through k2_pai_change_order.

I'll add ChangeOrder(OFF_Id, HSE_Id, Up) and ChangeOrderAlpha(OFF_Id, falling). I'll guard both with MethodAccess on AOB_AccessObject.HomeDeliverySetting at Write level, since moving rows is a change. A short summary comment will explain why both always return false. I'm not adding SetActive or Delete here, because those aren't part of this gap for this class. A test should check that both calls return false and leave the stored rows unchanged.